The management configuration screen's code-behind has accumulated noise that makes it harder to read and review. There are doubled semicolons where the text fields are reset, a throwaway local variable when a new OctopusNet management record is created, and a second identical assignment of ckTimerInvio's enabled state. The cleanup should remove these without changing any behaviour: new records start as OctopusNet, fields clear the same way, and checkbox enabling stays the same.

Right now, starting a new management record builds a ManagementEntity with Tipo set to the OctopusNet value. It stores that in a local named entity and then wraps it in a new ManagementData. The local is used only once, so I can construct the entity inline in the ManagementData initializer. That gives exactly the same object graph, and it keeps the SetEditMode, CleanData and SetDetailContainer calls in the same order around it.

In the clearing routine, txtDesc, txtIntermediario, txtCliente and txtTipo each end with a stray empty statement, "; ;". The compiler ignores these, so I only delete the extra semicolon. In the enabling routine, ckTimerInvio.IsEnabled is assigned twice from the same expression, ManagementData non-null and Management.Invio. Nothing between the two assignments changes either value, so I drop the second one. I leave the rest of that block alone, including the forced-off receiving state and its commented side effect through the handler, since it is outside this cleanup.

This goes together with similar tidying elsewhere in the solution: unused locals, redundant casts, and a pointless "+= 0". Those edits are independent of this file. No new tests are needed because behaviour is identical. If I want a check, it should confirm three things. After the new-record action, ManagementData.Management.Tipo equals OctopusNet. After clearing, the four text fields are empty. ckTimerInvio's enabled state still follows Management.Invio.